In the fitting report's self-diagnostics section, the directional-microphone row shows the circuit result instead of the directional microphone's own result. A faulty directional mic can therefore look healthy. The row should report the directional microphone's percent-good value whenever directionality is supported.

The self-diagnostics set is built with three elements, or four when directionalitySupported is true. The fourth element is the directional row. Its value is currently assigned from selfDiagnostics.CircuitPercentGood, and the nearby comment says it is "taken from the circuit result". So the report repeats a circuit figure under a directional heading and never shows the directional microphone's own value. That looks like a copy mistake rather than a deliberate mapping, because the selfDiagnostics object already exposes DirMicPercentGood.

The fix is to read DirMicPercentGood for element 3 and update the comment so it no longer claims the value comes from the circuit. The array sizing and the directionalitySupported guard stay the same, so devices without directionality still get three rows. The else branch probably needs a quick look to confirm it handles the fourth row consistently. A test should build a report with directionality supported and different circuit and dir-mic values, then assert that the directional row carries the dir-mic value.